The backup/restore tool leaks SQL Server connections. Readers and connections opened for licensor and license queries are closed only when an exception occurs, or never. Repeated runs can then exhaust the connection pool. Every query path should release its connection whether it succeeds or fails.

In the first method, the reader comes from ReadLicensor and is never closed on the success path. ReadLicensor is moving to ExecuteReader with CommandBehavior.CloseConnection, so closing the reader in a finally block also releases the connection it opened. In the second method, the reader is closed only inside the catch. The command and connection it creates are never disposed or disconnected at all. I move that cleanup into a finally block and add cmd.Dispose and SqlUtil.DisconnectSQLServer(ref conn), so both success and failure release resources.

I chose finally over repeating close calls before each exit, because the return follows the try/catch and finally covers both the success and the failure path. Edge cases: rdr may be null if the query threw before assignment, so I guard it. I should check that cmd and conn are assigned before anything in the try can throw, or else guard them too. The same pattern needs applying in the sibling data-access helpers and caller files. A test should confirm that licensee backups still return the right databases across repeated calls.